When loading the lines of an advertising message, each line's CodMsgPublicitaria comes from an MSG_CODIGO column if the result set has one, and from the requested code if not. Lines should always carry the code of the message that was asked for, so the value does not depend on which columns the query happens to return.

Right now the loop over the rows checks dr.Table.Columns.Contains("MSG_CODIGO"). If the column is there, it reads CodMsgPublicitaria from the row. Only when the column is missing does it fall back to Convert.ToInt32(codigoMsgPublicitaria). That means the same method fills the property from two different places, depending on the shape of the query. The lines are fetched for one known message, so the parameter is already the right value. Reading it from the row adds nothing and can disagree with the parameter, for example when a join brings in another code, or throw when the column comes back null. I will always use the parameter. The other fields, Descricao, NumeroDaLinha, Ativado and the colour columns, still come from the row.

The MGV7 persistence class has the same ternary on Row, so I am changing it there as well, to keep the two versions alike. Convert.ToInt32 on codigoMsgPublicitaria can still throw if the caller passes something that is not a number, just as it does today. A test should load lines for a given code with a result set that contains MSG_CODIGO set to a different value. It should check that every line's CodMsgPublicitaria equals the code that was requested.